Audio counts in the gallery listing follow the wrong setting. AudiosToDisplay is computed whenever video counting is enabled, and comes back as 0 whenever it is disabled, no matter whether audio counting is turned on. So a site that counts audio but not video always shows zero audio items. A site that counts video but not audio gets an audio count it did not ask for, plus the cost of that subquery. The audio count should depend only on the audio setting, just as the image and video counts already depend on their own settings.

The query builder adds three count columns, each chosen by a ternary on imageCountInfo. ImagesToDisplay uses CountImage with a subquery on MediaType LIKE '%image%'. VideosToDisplay uses CountVideo with LIKE '%VideoURL%'. AudiosToDisplay has the right subquery (LIKE '%AudioURL%', aliased AudiosToDisplay), but its condition tests CountVideo. This looks like a copy of the video line where the flag name was never changed. Every other part of the audio branch is already right.

The fix is to make that condition test imageCountInfo.CountAudio. The audio subquery and the "0 AS AudiosToDisplay" fallback are correct and stay as they are. I am not building a shared helper for the three media types. It is tempting given how much the lines repeat, but it would be wider than this bug needs. I still need to confirm that CountAudio exists on the imageCountInfo type and is filled from the module settings the same way CountVideo is. If it is not, the fix has to reach that settings class and wherever it gets loaded.

A test should cover each combination of the two flags. With CountAudio on and CountVideo off, AudiosToDisplay should equal the number of pictures in that gallery whose MediaType contains AudioURL, and VideosToDisplay should be 0. With CountAudio off and CountVideo on, the reverse should hold. With both on, each column should count only its own media type. The image column and the MediaToDisplay expression driven by checkNews are not touched by this fix.